The test fixtures that start the stub servers each pick a free loopback port with their own copy of the same probe code, and `NothingListens` repeats that code once more. The port choice should live in a single helper that every fixture shares. A later change to how ports are chosen should then have to be made only once, and the fixtures should not drift apart from each other.

Right now the `CompanyServerFixture` constructor opens a `TcpListener` on loopback port 0, reads the port it was given, stops it, and passes that port to the mono-launched stub. `NothingListens` does the same dance and then builds an http address on 127.0.0.1 from the port. The CrawledSites fixture in the other test file has a third copy, and it is the only reason that file imports `System.Net.Sockets`. I'll pull the probe into a public static `FreePort()` on `CompanyServerFixture` that returns the port. `NothingListens` then becomes a one-line wrapper that formats the address. Both fixtures call `FreePort()`, and the other file drops its sockets import. The other test files that change probably need a look too, in case they carry more copies.

I'm keeping `NothingListens` as it is, not inlining it, because its callers want a URL and not a port. The race stays the same as before: the port is released before the stub binds it, so another process could in principle take it first. This is a pure refactor, so the existing login and crawl tests, which still start their stubs and reach them, are the check.